The analogue channel data entry control under the web Devices pages no longer builds against the current business model. It still refers to port modes, voice service modes, E&M operations and device types by names the shared enums no longer use. It also reads the voice service id from the change event under an old property name and shape, and the bare name Device is now ambiguous. The control needs to build again and keep its behaviour: the same rows shown per port mode, the same dropdown contents per device, and the same saved values, expressed in the model's current vocabulary.

Right now this control decides which settings rows to show, which port modes to offer, and what to write back to the channel, all by comparing against enum members. It uses names such as AnalogueChannelMode.OnHook, VoiceRecording, PAT, Velrarix, EM/EM2 and RingDown/RingDown2. It also uses eVoiceServiceMode.VOIP_SIP, VOIP_Sig_Type and VOIP_Sig_Type_Assisted, E_M_Operation.GS/TT/Meridian, and DeviceType.RVoIP_1 and IG214v2. The model now names these members differently. The sibling pages are already being moved onto the same vocabulary: eVoiceServiceMode.ARD, MRD, Hoot, None, the DevicePolicyType and ProvisioningProtocol renames. So this file is one of several that stopped compiling together.

The fix is a straight mapping onto the current members, with no change to the logic. OnHook becomes AnalogueModeOff and VoiceRecording becomes VoiceRecorderOutput. PAT and Velrarix become FourWireAudio and TwoWireAudio. The two E&M modes become E_M_TwoWireAudio and E_M_FourWireAudio. The two ring-down modes become FXO_LS_TelephoneTeminal and FXS_LS_TelephoneLinePort, and I keep that spelling because the member is spelled that way. The signalled and assisted voice modes become ARD and MRD. GS/TT/Meridian become ConnectedOutConnectedIn, ConnectedOutRingingIn and RingingOutConnectedIn. RVoIP_1 becomes IG114 and IG214v2 becomes IG214. The "no service" default, used both by the view-state getter and by GetVoiceServiceMode, becomes eVoiceServiceMode.Off. I could wrap these in a local translation layer, but the other pages reference the model enums directly, and a private alias table would just be another thing to drift. The direct mapping is what I'll do.

Two non-enum breaks also need fixing. Both BusinessProcess and BusinessModel are imported, so Device no longer resolves. The other pages settle this with a using alias, and here the control means the model type, so I alias Device to Velrarix.CMS.BusinessModel.Device. In VoiceServiceChangedHandler, the event args now expose VoiceServiceId as a nullable int. A null id has to mean "no service". GetVoiceServiceMode already treats ids of zero or below as no service, so passing e.VoiceServiceId ?? 0 lands on the same Off default as an empty view state. That keeps the two paths consistent.

Some edge cases need to keep working. If the stored port mode isn't in the current dropdown, the selection falls back to the "off" mode. For IG114 that mode is never added, so the fallback can point at a missing item. That behaviour is unchanged; only the name changes. On save, a recorder-output selection on a ring-down record is still stored as FourWireAudio with VoiceRecordingMode set. LoadChannelData reverses that, so both ends must move to the new names together or the round trip breaks. Under MRD, EMOperation is still forced to Auto, and under ARD it takes the dropdown value.

Several explanatory comments still use the old names (VOIP_SIP, OnHook, RVoIP_1, RingDown2, VOIP_Sig_Type). They will read oddly next to the new code. I should probably refresh them, or at least check that nothing else, such as the IG214ModePortModeAttribute data or client script, keys off the old names. I also still need to confirm that the IG214 attribute matching still agrees with the renamed voice modes.

Tests should pin the visible-row set for each port mode under IG114 and IG214. They should cover the E&M operation branches under ARD, and ring mute under MRD. They should check that IG114 never lists AnalogueModeOff. On save, a recorder-output ring-down channel should store FourWireAudio and reload as VoiceRecorderOutput. Finally, a change event with a null VoiceServiceId should leave VoiceServiceMode at Off.